A predicted body's reconciler can compare our copy with each host state and keep the pending position, rotation, velocity and spin errors, but nothing closes those errors one fixed step at a time. The body should ease back toward the host at a steady rate: faster while a spring holds it, at a bounded speed, never past the host, and leaving held velocity to the holder. Whatever is corrected must not be counted again at the next comparison. A measurement that is too far off to ease back should also be easy to recognise, so the caller can snap the body instead.

The Reconciler already produces a Measurement per host state. It holds the pending errors in _positionError, _rotationError, _velocityError and _angularVelocityError, keeps a _history of our recorded states, and notes whether the velocity error was measured while held and whether the spring was overwhelmed. What it lacks is a per-fixed-step operation that takes a share of those errors off and reports it as a Correction. If I applied corrections to the body without also moving the history, the next Measure would compare against uncorrected recorded states and count the same error a second time. So the new Step has to reduce the pending errors and shift _history by exactly the same amounts.

For the share I use 1 − exp(−rate·dt), where the rate is HeldCorrectionRate while the spring holds and FreeCorrectionRate otherwise. This makes the result independent of frame chunking. At 15/s and dt 0.02 it is about 26%, and at 3/s about 6%. A plain linear fraction would behave differently as dt changes, so I prefer the exponential form.

Position needs a bit more than a proportional step. I clamp the step length between MinCorrectionSpeed·dt and MaxCorrectionSpeed·dt, which works out to 1 to 5 m/s. With that clamp a 0.5 m error moves 0.1 m per step, and a 1 cm error closes in one step. The minimum clamp could push past the target, so I take a heading once per measured error, guarded by _headingSet, which Measure probably resets. I then pass the step through KeepHeading and StepTowardHost so it can never carry the body past the host along that heading. For rotation, I only correct what lies past BeyondAngularDeadZone, which takes the host's spin into account. The turn rate is MaxCorrectionSpin scaled down proportionally below RotationErrorScale and capped at CorrectionSpeedShare of the angle, so 10° at dt 0.02 turns 3.6°. The body turns on world axes, so the error that remains is _rotationError multiplied by the inverse of the step.

Velocity and spin belong to the holder while the spring holds, unless it is overwhelmed. Otherwise each is walked off by the share only while it is past its dead zone. If the velocity error was measured while held, its dead zone grows with the host's speed, max(VelocityDeadZone, SpeedDeadZoneFactor·speed), which gives 0.4 m/s at 5 m/s. The returned Correction carries a flag per component so the caller can skip zero steps.

Separately, I add TooFar on Measurement: the raw position error is at or above Reconciler.SnapDistance. At that distance the copy should be snapped, not walked. Callers in BodyPrediction, and the per-step driver, still need a look to call Step each fixed step and to branch on TooFar. I will keep the debug line's "pending" figures reading the reduced errors.

Tests should pin down several numbers. The step sizes: 0.1 m for 0.5 m, and a full close at 1 cm. Position never overshoots the host. The 3.6° turn for 10°. No velocity step while held and not overwhelmed. The held dead zone scales with host speed. After a Step, measuring the same host state again finds only the remaining error. TooFar is true at exactly SnapDistance.